The importer uses one startup-operator value, PMB, for two different launch modes. One is a run triggered by the export executable. The other is an import that chains into a temporary Exporter (MEX) output. Each post-import behaviour should fire only for the launch mode it belongs to, so the two don't trigger each other's work.

Right now this file's two material-accessor blocks run whenever ImporterStartupor.ImporterOperator equals ImporterStarupOperator.PMB. Each block creates a CMaterialAccessorWrapper, and the second also requires discType to be OnimushaModule.Disc. The "インポート後連携動作" pre-processing for MEX output in the other file checks that same PMB value. So one operator value is driving two unrelated behaviours. I'm splitting it. In this file both checks become ImporterStarupOperator.ByExpExe, and the MEX pre-step in the other file becomes ImporterPlusExporter. I could have kept PMB for one of the two and added a single new value, but two explicit names make each check say which mode it serves.

Whatever parses startup arguments and sets ImporterOperator probably still assigns PMB. It needs a look so it sets the new values instead, or PMB goes unused and neither path ever runs. The enum also needs both new members. A test should pin down that ByExpExe runs the material-accessor blocks and not the MEX pre-step, and that ImporterPlusExporter does the reverse. It should also check that the second block still requires discType to be Disc.